The machine 122 big-win test stops at checking that `prize_frame` reaches `big_win`. It never checks the bats that fly from the winning icons to the meter. That animation could break without any test failing: bats might not spawn, spawn in the wrong number, stop short of the meter, or stay at their starting size. The test should also cover the flight. There should be two bats per first-tier icon. Each should travel from its icon most of the way to the meter and end at its own full size.

Today the per-machine test builds a placeholder scene from text descriptions. For 122 it rewrites `prize_frame` so the frame has `win` and `big_win` states, and it adds 42 icon nodes with their `win` controls. The test then clicks spin and runs until a popup appears or the first spin ends in idle. Finally it asserts the frame's active state is `big_win`. Nothing in the run draws the game. The bats are render-side reference objects under `flying_bat_holder`, so they are probably only produced and advanced when the slot is drawn. The test therefore has no way to observe them.

To see the bats I need two things. First, the placeholder scene has to contain what the bat object expects. I'll append a `video flying_bat_video @flying_bat_anim` line to 122's scene description, so a video node sits under `flying_bat_anim`. The bat reference probably looks that node up. The scene reader in the other file doesn't know the `video` keyword yet, so it has to learn it and build a `VideoSpriteNode` for it. Without that, the line would quietly become a plain container. Second, the test has to draw the slot every frame while it runs.

For drawing, I'll hook into the `RunUntil` predicate rather than add a separate loop. On each poll it calls `game.Draw` on the game thread, wrapped in the render context's `BatchStateManager.Begin`/`End`. That keeps the draws in step with the simulation frames that `RunUntil` already drives. I only do this when the machine is 122. For every other machine the bat holder lookup is null and the predicate behaves exactly as before.

I'll find the bat renderer as the single `Slot122ReferenceRenderObjectWithScaleAndBezierMoving` child of `flying_bat_holder`. After each draw I union its `RenderedObjects` into a `HashSet`. A bat only appears in that collection while it is in flight, so sampling once at the end would miss most or all of them. The set makes sure each flight is counted once across the many frames it spans. Inspecting scene nodes instead of drawing would not work, because the flight state lives in these render objects, not in the control nodes.

After the existing `big_win` check, I'll pin three things. The number of distinct flights must equal twice `server.Configuration(machine).Rows`, meaning two bats per winning first-tier icon. That presumably relies on the forced win putting one such icon in each row, which is worth confirming. Each bat's last `MoveAction.Value` must lie closer to `EndPosition` than a quarter of the start-to-end distance; a small local `Distance` helper computes this. That shows the bat was drawn most of the way to the meter, not frozen near its icon. Each bat's `ScaleAction.Value` must equal `Vector2D.One`, so it grew from its start size to its own. I'll include the position in the assertion message so a failure shows where the bat stopped.

One edge case: the run can end as soon as idle or a popup is reached. If that happens before the bats land, the quarter-distance bound is deliberately loose enough to tolerate a bat that is near, but not exactly at, the meter. A bat that never moves still fails. Other machines gain no extra drawing and no extra assertions.